Validating imported supplier credit notes runs several database statements one after another: headers first, then lines, then cleanup of the import tables. If any step fails partway, the steps already done stay in place. That can leave headers without lines, or import rows already deleted, and the user gets only an error message. The import should be all-or-nothing, so that a failure leaves the database as it was. Separately, when two headers share the same note number and date, the line step should still go through instead of failing on that lookup.

Today btnValider1_Click opens GcConnection if needed and runs its statements directly on the connection. It inserts EAvrFournisseur headers from ImpAvrFournisseur rows where traitee = 1. It then inserts MvtAvrFournisseur lines, looking up each header's IdOrigine by NumAvoir and DateAvoir. Further statements follow, ending with the delete of ImpAvrFournisseur where traitee = 1. The catch block only shows the message, and its own comment admits that statements already run are not undone. So a failure in the line insert, for example, leaves committed headers with no lines, and a later rerun could insert those headers again.

I want the whole sequence wrapped in one SqlTransaction. I begin it right after the connection is open and before the try, so the catch can always reach it. I pass it into the SqlCommand constructor. The later statements reuse cmd by changing CommandText, and a command keeps its Transaction property when CommandText changes, so they join the same transaction. I still need to check the middle of the method: if any statement there builds a new SqlCommand instead of reusing cmd, it must get tran too. Otherwise SqlClient rejects it, because the connection has a pending local transaction. I commit right after the final delete, so the commit happens only when every statement has succeeded.

In the catch I roll back, but only when tran.Connection is not null. If the server has already ended the transaction after a severe error, or if Commit itself failed after completing, the transaction is no longer usable. Calling Rollback then would throw a second exception from inside the catch and hide the real message. The catch comment needs updating to say the statements are rolled back. GcConnection.Close() after the catch stays as it is. Closing the connection also ends any transaction left open.

The IdOrigine lookup is a scalar subquery. If EAvrFournisseur already holds more than one header with the same NumAvoir and DateAvoir, for example from an earlier import, the subquery returns several rows and the line insert fails. With the new transaction, that failure would now roll back the whole import. I take max(IdOrigine) so the lookup always yields one value and links the line to the most recent matching header, which is probably the one just inserted. I am not adding a unique constraint or a dedupe step. That would change the schema or import rules, and it needs a separate decision.

A test should make a statement after the header insert fail and confirm that no new EAvrFournisseur rows remain and that the ImpAvrFournisseur rows are still there. A normal run should show headers, lines and cleanup all applied. A further case should seed an existing header with the same number and date as an imported one, and check that the lines insert and point to the highest IdOrigine.